The payload-type enum in PELRETO carries DT_UNKNOWN, a second name for NONE that means "no payload type given". Two names for one value are confusing, and .NET may print either one when the value is converted to text. The alias should go away so that NONE is the only name for "no payload type". Every command-sending method in OBRAZO that defaults to the alias must then default to NONE. What reaches the native layer must stay exactly the same.

Three wrappers in this OBRAZO class default payloadType to PELRETO.DATA_TYPES.DT_UNKNOWN: SendCommand, SendCommandCbor and SendCommandCborAsync. Each one adds the device id and hands the command to Shared.Instance().CommCall. DT_UNKNOWN is declared as equal to NONE, so the default already arrives as NONE. The only problem is the duplicate name.

I could keep the alias and mark it obsolete. That still leaves two names on one value, so Enum.ToString and logging stay ambiguous. Removing it and naming NONE directly is cleaner, and the number passed does not change. Removing it also affects every file that names it, not only this one. The abstract IDeviceCommCall declarations, their overrides and the private xSendCommand helper need the same default. C# takes a default value from the type the call site sees, so a base and an override that disagree would be a trap. I still need a project-wide search for any other DT_UNKNOWN reference, or the build breaks.

One edge case is that default values are compiled into callers as constants. A caller built against the old declaration keeps the old number, which is the same as NONE, so this causes no problem. Removing the trailing alias does not shift any other value, and the comment that PELRETO_LOG_DATA is 8 should still hold. The same pass renames the members used from PELRETO.Flatbuffers DataMode and ForceUnit at their call sites. A test should check that calling SendCommandCbor without a payloadType passes NONE to the native call. It should also check that the existing DATA_TYPES values keep their numbers.